When a download finishes, the new file does not appear on the My Files page until something else triggers a reload of that list, or the user navigates away and back. A finished download should appear in My Files on its own as soon as it completes, so users do not have to hunt for it or assume the download failed.

Right now MyFilesViewModel reloads its list in one case only. It subscribes to _mediaTaskProvider.MediaTaskListChanged and runs LoadTasksAsync on a background task when that fires. Nothing listens to the download side, so when a download ends and its file joins the library, the page is not told to reload. The download provider raises DownloadQueueChanged whenever the queue changes, and a download leaving the queue is exactly the moment a new file becomes available. So I inject IDownloadProvider into the constructor alongside the other services, add the Mediadl.Logic.Download using, and subscribe to DownloadQueueChanged with the same Task.Run(LoadTasksAsync) pattern used for the media task list.

Reloading on every queue change is broader than "a download finished", because enqueueing probably fires it too. That costs an extra reload but keeps the handler simple and avoids depending on event details I have not checked. The two events can fire close together, so LoadTasksAsync may run more than once at the same time. I should check that it marshals to the UI through _dispatcherHelper and can handle overlapping runs. Because the constructor signature changes, the DI registration and any tests that build the view model need the new argument. A test should confirm that raising DownloadQueueChanged causes the tasks to be reloaded.